A test in the SL2Conf.Tests suite writes a debug line to "/tmp/dbg.txt" right after the main form is shown. That is leftover debugging. It leaves a file behind, depends on a Unix-style path, and can fail on machines where that path does not exist. Take it out, and clean up the spacing between tests.

In this test, after MainForm.Show() under an Answering(DialogResult.No) scope, the same line calls File.AppendAllText("/tmp/dbg.txt", "after MainForm.Show();\n"). It was probably a trace for finding where the test hung or failed. It has no effect on what the test checks. It does write outside the test's own temporary file, on a hard-coded path that probably won't exist on Windows, where WinForms tests normally run. There an exception would come from that side effect and not from the behaviour under test. I drop the call and keep MainForm.Show() with the Application.DoEvents() that follows. I'm not swapping it for a logger or an output helper, because nothing here needs the trace any more.

While I'm here, I add a blank line before the comment on the next [Fact], so it is spaced like the other tests. Nothing else changes, and the test should assert exactly what it did before.